The Salesforce connector entities still sit under the old PelroLor.LANRINIX root namespace. The product now uses PelroLor.G4S, so every entity, the DatacloudOwnedEntity class among them, should move there. Consumers then reference one consistent namespace and don't mix two product names.

The DatacloudOwnedEntity file declares PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner from the same LANRINIX root, and aliases User to the LANRINIX Entities.User. Renaming only this file would break it in both directions. Its usings would point at namespaces that no longer exist once sibling projects move, and other entities that reference it by its fully qualified name would stop resolving. So the rename has to be a sweep across the connector. That means namespace declarations, usings, the User alias, and every fully qualified reference inside typeof, the generic GetInternalEntity calls and seealso crefs in doc comments.

I keep the type names and structure unchanged and only swap the root segment. That way behaviour stays the same, apart from anything that depends on full type names as strings. Those spots still need a look, for example serialization or reflection that keys on the assembly-qualified name. The test is simply that the solution builds, with no remaining LANRINIX references, and that the existing entity tests still pass.